The wrapper's brake-control enum now uses new member names: BRAKE_ALLOW_MOTION, BRAKE_PREVENT_MOTION, BRAKE_AUTOCONTROL, GPO_ON and GPO_OFF. The brake control menu still uses the old BRAKE_CONTROL_* names, so the view model no longer builds. The menu items need to compile against the current wrapper. The labels users see, such as "Allow Motion (GPO on)" and "GPO off", must stay exactly as they are.

The BrakeTypeToDisplayValue dictionary maps each cliIBrakeControl._BrakeControls value to a display string. It is keyed on BRAKE_CONTROL_ALLOWMOTION, NOMOTION, AUTO, GPOON and GPOOFF. The wrapper has renamed these members, so the keys no longer resolve. The fix is to rekey the dictionary on the new members and keep the five strings exactly as they are. Allow maps to "Allow Motion (GPO on)", prevent to "Prevent Motion (GPO off)", auto to "Automatic Brake Control", and the two GPO entries to "GPO on" and "GPO off". I could add an alias layer that keeps the old names, but that would hide the wrapper's naming rather than follow it, so I'm renaming in place.

The menu builder that creates BrakeControlMenuItem instances has to move to the same names. It also needs the IoPointName cases Brake0 and Brake1. The Brake0 items still pass override values 1 and 0 for GPO on and off. Other view-model dictionaries, such as the ParamGroups filter names, are being renamed alongside this, and any remaining uses of the old names probably still need a search. A test should confirm that every enum value used in the menus has a display string, and that each label is unchanged.